The document-level redisplay in the Excel workbook model is incomplete. It collects the data providers of the items to be redisplayed, but it never fetches their result sets in one bundled call, even when RFC bundling is configured. Items are written without first being given a range computed against the other items on their sheet. Grids that belong to a container are redisplayed on their own. Sheet state such as zoom is disturbed and never put back, and the forced-redisplay flag stays set. Redisplay needs to fetch data efficiently, place items consistently and leave every sheet as the user left it.

Today `Redisplay` stores the active sheet and selection, builds an `EaRedisplayHelper` and prepares the FDDs. It then picks every item that either `RedisplayNecessary` or `DoIWantToRedisplay()` selects. It builds a list of `ICrDataProvider` through `GetObjectsForMassCall` and then does nothing with that list. Each item then goes through `PrepareRedisplay`, `Redisplay` and `RedisplaySize` in one pass before formulas are refreshed. So the mass-call collection is dead work, and every item fetches its data separately. Nothing computes where items go relative to each other on a sheet before they write. Sheet state is never saved or restored beyond the active sheet and cell references, and `IsForceDocumentRedisplay` is never reset here.

I want redisplay to run as one roundtrip. First, every live sheet (not `ToBeDeleted`) stores its state and resets its zoom. The sheets are ordered so the stored active sheet comes last, which makes it the last one restored and leaves it in front. Second, when `DataSourceConfiguration.Instance.RfcBundling` is on, there are providers and `BicsApplication` exists, the distinct providers' query views and selectors go to the preparation service's `prepareResultSetFetch`. Only the ones whose `IsQueryViewReady`/`IsSelectorReady` report ready are passed. This replaces the unused collection loop, and I move it into a helper so the method stays readable. If bundling is off, the loop still runs but nothing is sent, which keeps today's behaviour of per-item fetching.

Third, after all items are prepared, ranges are granted per sheet before anything is written. Preparation has to finish for every item first, because each item's range on a sheet depends on the prepared sizes of its neighbours. That is why I split the single per-item loop into three passes: prepare, grant, write. For granting, I sort the sheet's items and call `RangeCalcForDisplay`. Grids that sit inside a container must not take part, because their container places them. I therefore swap `ItemsByTopLeft` to a filtered list for the calculation and restore the full list in a `finally`, so an exception cannot leave the sheet with a truncated item list. Changing `RangeCalcForDisplay` itself to take a filter would be the alternative, but swapping the list keeps the change local to this file.

Granting goes in two loops over only the items that are in the redisplay set and got a non-null range. All of them clear their displaced ranges first, and only then are ranges adapted to avoid foreign content and granted. If clear and grant ran together per item, a later item's clear could wipe what an earlier item had just claimed. The range list is indexed in step with the filtered item list, and I rely on `RangeCalcForDisplay` returning one range and one cutting per item in order. That still needs a look.

Grouped grids are also excluded from the item list itself through `IsGroupedGrid`. That covers grids with a non-null `GridContainer`; their container drives their redisplay. After formulas are refreshed, every sheet switches back to its stored state. `RedisplayNecessary` and `IsForceDocumentRedisplay` are then cleared. Neither is cleared if an exception escapes, so the next roundtrip retries.

Tests should pin down several things. Each provider is sent at most once, and nothing is sent when bundling is off or `BicsApplication` is null. Grouped grids are neither redisplayed directly nor granted a range. `ItemsByTopLeft` is whole again after granting, even when the calculation throws. All clears happen before any grant. Zoom and state are restored with the originally active sheet last, and both flags are false after a successful run.